In PanelKeyAdventure, the ad-result handler still uses the old ad failure result member and old enum names for the "scene" and "pcode" report parameters. Other panels have already moved to the consolidated ad result and scene enums. The adventure key panel should match them so it builds, shows the ad error popup on a real ad error, and reports the watched ad with the consistent scene and product codes.

The adventure key handler reports a successful ad through GSApi.impl.ReportWatchAd. It sends "scene" from BatteryAdSceneType.AdventureStartPopup and "pcode" from eProductType.ADVENTURE_ENERGY. On any other result it closes the block screen and opens TYPE_POPUP.adError only for AdService.AdResultType.Failure. Other panels use Fail or Failed for that check, and they are all moving to a single AdResultType.Error. PanelCrazyContinue also takes its scene code from TYPE_AD_SCENE, with retryCrazy, though PanelGameReadyBase still sends a literal 11. This panel has to follow the same pattern or it drifts and probably stops compiling.

I'll use TYPE_AD_SCENE.battery for the scene and TYPE_BATTERY.normal for pcode. I'm not keeping panel-specific aliases, because the shared enums are now the single vocabulary. The integer values sent to the server may change, so I still need to check that battery and normal match what the server expects. The non-Success path otherwise stays the same: skips only close the blocker, and only Error opens the popup. A test should check two things: an Error result opens adError, and a Success result sends the expected scene and pcode integers.